The percentage-view caption list covers only the value/percentage views. The summary pages also offer "% of Max", "Compared % of Max" and share of the source, and a statement's detail statistics offer All, SQL Classification and Server. None of these have captions, so the pickers show nothing sensible for them. They should show readable captions.

The lazily built FPercentageCaptionList maps each PercentageViewType to its display caption. Today it ends with the ValueAndPercentageIn... and ...OfTrace entries. The summary pages and a statement's statistics detail use further view types: PercentageOfMax, ComparedPercentageOfMax, All, SQLClassification, Server and PercentageInServer. Those keys are never added, so any lookup for them misses. I am adding the six entries at the end of the same initialization block. The sibling caption list that keys on Table_ types gets the identical set, so the two dictionaries stay in step.

Where an rcString resource already fits, I reuse it. PercentageInServer here takes PercentageView_PercentageOfTrace, because in this list the "server" share is the trace's share. The sibling uses PercentageView_PercentageInServer. For the other five no resource exists that I can confirm, so literal captions will do for now. Each key must be added only once, or the dictionary throws on Add. I still need to check that none of the six is already present in this list.

A test should ask the list for each of the six view types and check the caption it returns.